When two versions of a graph are compared and an axis's label visibility or label mode differs, the comparison replaces those two raw differences with one combined "scale labels" difference. This only works when both axes map to a known label visibility. If labels are visible under some other mode, such as a count of 5, a real change can vanish from the results entirely, or the combined difference gets built from a missing value. In that case the user should still see the underlying LabelVisibility and Mode differences.

Right now, when either labelVisibilityResult or modeResult is non-null, the code first removes whichever of them is non-null from compareResult. Only then does it call GenerateAxisLabelVisibility on the source and target AxisModel. That helper returns null when labels are visible under a mode other than Auto or a count of 2. There is a Log.Assert that both values have a value, but execution carries on after it. If both are null, nullable equality treats them as equal, so no combined difference is added, and the real change the user made is silently lost. If only one is null, they compare unequal and ScaleLabelsPropertySymbol.CreateDifference gets a null, even though it is meant to take AxisLabelVisibility values. That probably misbehaves.

The root cause is ordering. The original differences are discarded before we know whether a replacement can be built. I want to compute both visibilities first, keep the assert as a diagnostic, and return early if either is null. That leaves the raw LabelVisibility and Mode differences in compareResult as the fallback. The removal and the equality check then only run when both values exist, so the comment about null-and-null equality no longer applies and should go. I prefer keeping the raw differences over inventing a combined value for unsupported modes. They are accurate, and the symbol cannot express those modes anyway. The AxisModel casts still throw for non-axis elements, same as today. The early return exits the whole method, so I need to check that nothing later in it has to run in this case.

Tests should compare axes where one or both use a count-of-5 mode. They should assert that the original LabelVisibility and/or Mode differences survive and that no scale-labels difference appears. The Auto and count-2 cases should still collapse into a single scale-labels difference.